The playlist service refers to its status collections, status types and take stages by GUID strings typed out again at every use. The next-take-stage collection ID, the current-take-stage ID and the item-state collection ID each appear many times in one file. The "not the current cue" check compares against a bare -1. One mistyped character would send status to a collection nobody reads, with no error. Each identifier should be defined once and referenced by name throughout the service, and the IDs sent and read must not change.

Right now the method that turns a next-item take state into a PlaylistStatusChangeArgs passes "24BA560F-A729-4dee-B7B5-4D8A592C5952" as the collection ID in every branch, whether the stage is StartedStage, LoadedStage, CompletedStage or UnknownStage. The method that handles item state passes "B9936A27-ACC5-4917-83DC-1FBF9004F332" for StartedStatus and LoadedStatus. The current-take method repeats "BF16AFD7-C163-43a7-A7C9-148B15BAE924" across ten stages, from PauseStage through UnknownStage. Before building anything, the item-state method returns null when the location is missing or its Index equals -1. The stage values themselves already come from named members on TakeStage and PlaylistItemState. Only the collection IDs and the -1 are left as raw literals.

The problem is duplication with no checking. These strings act as dictionary keys. If one copy drifts by a single character, the consumer simply finds nothing under the expected key, and nothing fails. These and other GUIDs also appear in the cursor-status updates, the status-copying code, the take logic that compares against the loaded-stage and pause-stage IDs, and the search for the last item with active output. A grep for one GUID is the only way to find every place that depends on it.

My plan is to give each identifier a single named home next to the type it belongs to. Take-stage IDs go on TakeStage: NextTakeStageID, CurrentTakeStageID, LoadedStageID and PauseStageID. Playlist status IDs go on PlaylistItemStatus. The asset status type ID goes on AssetStatus. The "no index" sentinel becomes Location.NoIndex. Every use then refers to the name. I'm keeping these as strings rather than turning them into an enum, because PlaylistStatusChangeArgs, GetStatus and UpdateStatus all take string keys. Some places already use properties such as TakeStage.StartedStage.ID and TakeStage.CurrentTakeStageCollection.ID, so named string members fit the existing style. Whether CurrentTakeStageID ends up being the same value as CurrentTakeStageCollection.ID still needs a look, so that I don't introduce two names for one value without meaning to.

The main risk is the values themselves. Each constant has to match its old literal exactly, including the mixed case in segments like "4dee", "4cba" and "43a7". The take logic uses Equals and ==, which are case-sensitive ordinal comparisons, so even a change of case would break it. Location.NoIndex must equal -1, or the null-return guard stops excluding non-cued items. The item-state collection ID has to be the same value whether it is reached through PlaylistItemState.ItemStatusCollection.ID or somewhere else. The other files now refer to it that way too, so it must not fork into two constants.

Beyond this file, the same substitution goes into the cursor updates, the code that clears and copies statuses, the Take and UnpauseItems paths, and the active-output search. I also need to check that nothing outside the service, such as a client or a persisted store, hard-codes these GUIDs. Those places would keep working, but they would be left outside the single definition.

Tests should check that each new constant equals the literal it replaces, character for character, and that NoIndex is -1. For the status methods, given a location and a take state, the resulting change args should carry the expected collection ID and stage. That includes the default branches that map to UnknownStage. A location whose Index is NoIndex should still yield null. The take path should still submit LoadItem rather than Take when it is given the loaded-stage ID and default effects are in use.